Grasshopper IFC components reach the shared database on belvaFenPriority.Instance under several different member names: m, lDb, database and ActiveDatabase. Every component should reach it through one consistent, readable accessor, so that maintainers stop guessing which member is the right one.

This component converts valid geometry to an IFC representation item. It gets its DatabaseIfc from belvaFenPriority.Instance.m, uses db.Tolerance and db to build the GeometryToIfcOptions, and then calls setData with Instance.m again. Other components do the same job through lDb, database or ActiveDatabase. I'm not sure all of these names point at the same object. The comments in the facility components speak of the "shared database", which suggests they are meant to. I'll move every access over to a single Database property on the singleton. Adding yet another alias would not remove the confusion.

In this file only the two uses of Instance.m change. The local db, the options, and the Brep and mesh branches stay as they are. I still need to check the singleton itself. I must confirm that Database returns the same instance the old members did and whether those members can be removed, and then find any callers left in files I haven't touched. A test should check that output from two different components goes to one database, and that setData gets that same database.